The Jetpack's detach code fetches components by type with clumsy casts that hurt readability. It should read plainly, in line with the cleanup across the player scripts, and detaching must behave exactly as before: the pack unparents, turns dynamic, loses its hinge and tumbles away.

When the pack detaches, the code sets its parent to null, then makes its Rigidbody2D non-kinematic through a GetComponent(typeof(Rigidbody2D)) call wrapped in an explicit cast. It also destroys the HingeJoint2D through a similarly cast lookup. A few lines later the same method already reaches the body through this.rigidbody2D to call AddTorque(-10). So two different ways of getting the same component sit side by side. The cast on the argument to Destroy does nothing, because Destroy takes any Object.

I'll set isKinematic through this.rigidbody2D and pass the untyped GetComponent result straight to Destroy. I could use the generic GetComponent<T> instead, but the shorthand property is already what this method uses. Behaviour should not change. If there is no hinge, Destroy gets null, the same as before. A quick check should confirm that after detaching the pack has no parent, is dynamic, has no hinge and spins clockwise.